The retest setting's "Unless" option is hard to read. It means "run only the rows that have no result code yet", so it should be called Undone, and the option name and its explanatory comment should say that.

We are also starting automated tests that run Form1 on its own UI thread and check its log output. TestRunner has to keep working in that setup. In particular, when a target element times out, it must still record the "ターゲット要素が見つかりません" evidence or mark the step as failed.

TestRunner decides whether to run each case from form.retestType. Unless runs only rows whose testClosingCode is empty. NotOk runs any row not marked "OK". Always runs every row. The name Unless does not describe "not yet done", so I am renaming the enum member to Undone and updating the comment beside the check. The condition itself stays exactly as it is. The member is declared in Form1's RetestType, and any radio button or setting that maps to it probably needs the same rename, so I still need to search for every use.

Around the locator waits, three catch blocks name Microsoft.Playwright.TimeoutException explicitly. The first writes evidence and returns "not found". The other two set failed = 1. I am changing them to catch System.TimeoutException. Before I rely on that, I need to confirm that the timeout Playwright actually throws is caught by this type. If it is not, a missing element would turn into an unhandled error instead of a clean failure.

The evidence text file is written with File.WriteAllTextAsync today. I am switching to the synchronous File.WriteAllText with the same UTF-8 encoding, so the file is probably fully on disk before the runner moves to its next step. It also matters now that the form runs on its own STA message loop under the new test host.

A test should make a locator time out and then check three things: the "ターゲット要素が見つかりません" evidence file exists, the two failure paths report failed, and Undone skips rows that already have a code.